The inverter comparison view is unreliable when the compare data is reloaded or not available. When no comparison list comes back, the chart routine fails on a null list. Reloading the view tries to add chart areas that already exist, which the chart control rejects. When the device asks for the master password, the password dialog is opened from the background fetch and not from the UI thread. The HTTP response and its stream are also left open when reading fails. The view should handle these cases cleanly so users can refresh the comparison without errors or hangs.

Right now ShowValuesToCompare passes listToCompare straight to SortInverterToCompareList and then rebuilds the series. When the fetch fails, or the password prompt is cancelled, comparedata can probably end up null, and that path throws. The simplest fix is to return early on a null list. The chart then keeps whatever it already shows, and nothing is half cleared. DrawMoreChartAreas always creates a new ChartArea with the given name. A second call for the same name adds a duplicate, and the chart control probably rejects that. I'll walk chartInverterCompare.ChartAreas and return if an area with that name already exists. That way repeated loads are idempotent, and the add path itself stays as it is.

In the download block, the HttpWebResponse is only closed after doc.Load succeeds. If the XML is malformed, the response and its stream are never released, and later requests to the same device can stall on the connection limit. I'll wrap the response and the stream in using blocks and close the XmlTextReader explicitly. The XmlDocument is declared outside the using blocks so the factory can still read it afterwards. XmlResolver stays set to null, as it is now.

The catch branch builds and shows frmCheckPassword directly. This code probably runs off the UI thread, so a modal dialog there is a cross-thread UI call. I'll move the whole dialog loop into Invoke with a MethodInvoker. The success flag has to be declared before the Invoke, because the code after it, if (success), reads the flag. Invoke is synchronous, so the flag is final by the time it is read. The cancel and dongle locals can stay inside the delegate, because only the loop uses them. I'd rather marshal the dialog than restructure the fetch to run on the UI thread, since that would block the form during the network call.

For tests, I want three things pinned down. ShowValuesToCompare(null) must not throw and must leave the series untouched. Calling DrawMoreChartAreas twice with one name must leave exactly one area of that name. A failed XML parse must still release the response. The password flow should be checked by hand from a refresh to confirm the dialog shows as modal on the form.